Several methods in the weather effector server use the same local name, `obj`, for unrelated things: a biome-affected object found by collider, a player from the players list, and key/value entries from the collider-to-entity dictionary. Code that walks the update and teardown queues is harder to read and review than it needs to be. Each local should have a name that says what it holds, and the weather effect behaviour should stay exactly as it is.

Right now `obj` means something different in each place. In the loop that drains `_objectsToRemove`, it is the `IBiomeAffectedObject` returned by `_colliderEntityMapping.TryGetValue` and then passed to `RemoveEntity`. In the player loop, it is `_players[i]`, which is null-checked, removed from `_players` if dead, and otherwise given a weight from `GetPosition` and passed to `Apply`. In `TearDown` and in the removal method that searches for `biomeObject`, it is a key/value pair from iterating `_colliderEntityMapping`, and the code uses `.Key` and `.Value` on it. Reading `obj.Key` right next to `obj.GetPosition()` a few methods away makes it easy to mix up whether something is an entity or a dictionary entry.

I'll rename by role: `biomeObj` for the looked-up affected object, `player` for the list element, and `entry` for the dictionary pairs. I'm keeping this a rename only. I won't change types, merge the loops, or restructure the lookups, so each loop's control flow, its null checks and its early `return` stay the same. I'm choosing `biomeObj` rather than `biomeObject` because the removal method already has a `biomeObject` parameter, and reusing that spelling would read as if it were the same value.

In C#, a local cannot share a name with another local or parameter in an enclosing scope. So I still need to check each of these methods for an existing `player`, `entry` or `biomeObj`, and the compiler will catch any clash. No other file refers to these locals. The thing to pin down is that behaviour does not change: the project builds, and the existing add/remove/teardown flows put the same entities into the update lists and take them out as before.